The clock setup wizard still refers to the old WaspTime namespace for clock info, clock utilities, the shared Members object and the LORRITOR flag. The shared time library and the service that implements its remote interfaces now use the PelmeviaTime name, so the wizard must follow or it stops building against them. Every reference should point at PelmeviaTime, and the wizard should behave exactly as it does now: discovering clocks, the LORRITOR description column and one-clock limit, clock-type detection, default ports and IP re-addressing.

The wizard imports WaspTime with a using directive and also spells the namespace out in many places. The field m_SelectedClockInfo is typed as WaspTime.ClockInfo. The LORRITOR checks read WaspTime.Members.IsLORRITOR: in LoadStrings, in the check that allows only one checked clock, when filling the list of found clocks, and when seeding the description property. Remote calls go through WaspTime.Members.m_RemoteObject, both DetermineClockType and RI_SetIpAddress. Default ports come from WaspTime.ClockUtils.GetDefaultClockPort. A few places, such as `new ClockInfo()`, resolve only through the using directive.

The need comes from outside this file. The time library's namespace is now PelmeviaTime, and the service class that implements the remote and data interfaces now implements PelmeviaTimeRemoteInterface and PelmeviaTimeDataInterface. The other ClockSetup files that set clock time and edit clock properties move to PelmeviaTime.ClockInfo, ClockUtils, Members and ClockTimeFormat as well. Once the old namespace is gone, every WaspTime reference here fails to compile. So this is a mechanical rename, and no logic changes.

I could add a namespace alias, `using WaspTime = PelmeviaTime;`, and leave the body alone. That would compile, but it keeps the stale name alive in code that people read and search, and it hides the rename from whoever next greps for PelmeviaTime. I'll replace each qualified use in place instead. I'll also keep the explicit qualification where it already exists and not drop it just because the using directive covers it. Keeping it holds the edit to a pure rename, and the qualification probably guards against clashes with similarly named types from the other imported namespaces. Other Wasp-flavoured names stay as they are: Wasp.PropertyBag.UI, the Wt-prefixed string and logging types, and the Pelmevia.Utility imports. Only the WaspTime namespace is in scope.

A few spots need care. The cast of a checked list item's Tag to ClockInfo only works if the objects stored in Tag are the same type. Those come from the search result array iterated in the discovery loop, so that loop variable has to be renamed too. In the Tag cast, a mismatch would not be caught at compile time and would throw at runtime. ChangeClockIpAddress takes a ClockInfo parameter and passes it straight to RI_SetIpAddress, so its signature must match what the remote object expects. Because m_RemoteObject is a remoting proxy and remoting identifies types by their full names, the wizard and the service probably have to be built and deployed together. A mixed install would likely fail when it resolves the remote interface or deserializes ClockInfo.

Beyond this file, every other consumer of the namespace has to move at the same time: the property editor, the time-sync helper, the service, and anything else that imports WaspTime or WaspTime.ClockManager. A project-wide search for the old name should come back empty afterwards. That search should cover strings used in remoting configuration or registration, not just code, which is something I still need to check.

For verification, the first bar is a clean build with no WaspTime references left. After that, the wizard's behaviour should be pinned down. With LORRITOR on, the first column shows descriptions and its header is the description text, and checking more than one clock brings up the select-one message. Selecting a clock yields a ClockInfo from the item's Tag without a cast failure. Clock-type detection and IP re-addressing still reach the service. The port filled in matches GetDefaultClockPort for the chosen clock type.